The order-closing routine uses names for closing types, item sets and NFS-e providers that do not match the shared enums the other closing screens now use. Old names like ItensNaoUsados, SemFechamento, DAV, NFCe, Finalizar and ApiNFSe.Franca stop the build, or send a choice to the wrong document. This routine must agree with the other screens. Each option in the closing dialog (coupon, NF-e, service note, generic fiscal document, invoicing, or none) should open the right form. A services-only order, or one where no closing was chosen, must still skip the stock-availability check.

Right now this closing method compares frmFecha.TipoItens and frmFecha.Fechamento against members such as TipoFechamentoItens.ItensNaoUsados, TipoFechamento.SemFechamento, DAV, NFCe, NFe and Finalizar. It picks the NFS-e form by testing Config.ApiNFSe against ApiNFSe.Franca. The sibling closing screens are being aligned on one vocabulary: Servicos for the item set, and Nenhum, CF, NFe, NFServico, NF and Faturamento for the closing type. On the provider side they use PlugNotas and ACBr. Left as it is, this file no longer lines up with those enums. It probably fails to compile, and where a name happens to survive it can mean something different.

I can't rename by spelling alone. I have to map each branch by what it does. The stock check is meant to be skipped for a services-only closing, so the item comparison becomes Servicos. The inner guard is about the user choosing no closing, which is Nenhum. The try-block branch is the coupon path, so it becomes CF. The branch commented as model "55" that opens the general frmNFe form is the NF-e closing, so it becomes NFe, even though it was labelled NFCe before. The branch building frmNF from frmFecha.Modelo is the generic fiscal document, so it becomes NF, not NFe. That matters: a plain rename would send NF-e choices into frmNF. The frmConcluir branch is invoicing, so it becomes Faturamento. The service-note document is built with the services item set, the same as the other screens.

For the NFS-e form choice I keep the nested shape as it is. A provider that is not PlugNotas and not ACBr goes to frmNFSeFocus, ACBr goes to frmNFSeACBrAPI, and PlugNotas falls through to frmNFSe. That matches the other screens, where PlugNotas maps to frmNFSe and ACBr to frmNFSeACBrAPI. I could flatten it into the same positive chain the other screen uses, but that is a style change with a higher risk of swapping a branch. The comments get updated to say Plug Notas and "service items only", so they don't keep the old wording.

Edge cases to keep intact: an order whose TotalP is 0 never opens frmEstoqueIndisponivel. A Nenhum closing skips the check even when there are parts. NFServico always returns true after its dialog, whatever the provider. The "SE"/"SV" model choice still depends on Config.UsaNFSe. Nothing in the model or flag handling changes, only which enum member each test reads.

Other places probably need a look. Any other screen or business-layer code that still uses the old member names has to move together with this one. The enum definitions also have to actually expose Servicos, Nenhum, CF, NFe, NF, NFServico, Faturamento, PlugNotas and ACBr. Beyond that, someone should confirm that frmFecha really sets Fechamento to Nenhum when the dialog is cancelled.

A test should drive each Fechamento value and check which form or document path runs: CF goes to the coupon path, NFe to frmNFe with model "55", NF to frmNF with the dialog's model, NFServico to the provider-specific form, and Faturamento to frmConcluir. It should also pin that Servicos items, or a zero TotalP, skip the stock dialog, and that Nenhum skips it as well.